Code that imports both Palladium.Common.Helpers and NorreLio.Palladium.Common.Settings refers to InventoryNotFoundException or CentersAllocationException and gets an ambiguous reference, because each namespace defines a class of that name. Such files should resolve these two names to the Helpers versions, the same way the other doubled exception names already resolve, so the project builds cleanly.

The global usings file already pins several doubled exception names to their Palladium.Common.Helpers classes. These are InvalidUserOperationException, SMSGatewayException, NoDataFoundException, MailMailServerException, MailOutlookException and ImportArgumentException. The header comment explains why: the Helpers classes derive from the Settings ones, so a file importing both namespaces means the Helpers class. The Helpers namespace is getting internal InventoryNotFoundException and CentersAllocationException classes that derive from their NorreLio.Palladium.Common.Settings namesakes. Without a matching alias, every file that opens both namespaces and uses these two names hits an ambiguity on them.

Adding two more global aliases and naming both classes in the comment follows the existing pattern. It is better than qualifying each use site. One AccountsReceivable business-service file also gets its own alias, and a sales test names the Helpers type fully. That test should still assert that ProcessInvoice throws the Helpers InventoryNotFoundException for an unknown item. Any other files that use either name probably still need a check to confirm they resolve as intended.